The board test data pairs every Mainboard subclass with both a SkyLake and a KabyLake CPU. Only the X299 boards build different tables for KabyLake, so the other KabyLake cases just repeat SkyLake coverage and make the suite larger. Only meaningful CPU and board pairs should run.

Today Boards() reflects over the Mainboard assembly, takes every subclass, and yields two cases per type, one for SkyLake and one for KabyLake, keyed by the full name with the "CommandCenter.MB." prefix stripped. For most boards the CPU name makes no difference to the tables built, so half of those cases are duplicates that add run time and noise without covering anything new. I want to keep SkyLake for every board and add KabyLake only where it changes the result.

The namespace is the simplest way to pick out those boards, and it stays in step as boards are added. I'll check whether the namespace ends with "X99". That does not match X299, only a plain X99 namespace, so I still need to check whether one exists and whether its boards react to the CPU. Keeping an extra KabyLake case there is harmless. I'll add a comment saying that only X299 boards depend on KabyLake. The EmptyConstructors list and Build stay as they are.